The car handling adjustment component on the Edy's vehicle controller does nothing. Its start-up, fixed-update and drift routines have empty bodies, so every tuning value set on it in the inspector is ignored. The anti-roll, drive force, tire friction, handling bias and friction balance never respond to steering or throttle, there is no drift behaviour, and the top-speed cap is not applied. Cars using it drive as if it were absent. It should apply those inspector values at run time, so designers can tune cornering and drifting per car as the fields suggest.

Right now Start, FixedUpdate and DriftingModifier are empty. The component already has the settings it needs, including handlingBiasEnable, rollEnable, driveForceEnable, tireFriectionEnable, minRollValue, the steer multipliers, the drift times and balances, and maxSpeed. It also has fields for the original values. None of them are read. The vehicleController reference is never looked up either, so a car whose field was left empty in the inspector would not work even once the logic exists. I will fall back to GetComponent for the EVP.VehicleController, which matches what I'm doing in the v2, v3 and suspension variants.

The main design point is where the adjusted values start from. If I scaled the controller's current antiRoll or maxDriveForce each tick, the values would keep shrinking every fixed step while the player steers. So Start records the stock handlingBias, antiRoll, maxDriveForce and rearWheelsTireFriction once, and also topSpeed as normalSpeed. FixedUpdate then computes each value fresh from those originals. Full steer brings anti-roll down to minRollValue of the original through a Lerp from 1. Drive force is scaled by one minus driveForceMultiplierBySteer times steer. Handling bias moves from its original toward handlingBiasByAccelInput in proportion to the throttle, clamped to 0 to 1. Rear tire friction is the one value I ease instead of setting directly: I Lerp from the current value toward the steer-scaled target at tireFrictionSpeed times Time.deltaTime. Because the target comes from the stored original, this smoothing cannot build up over time. Top speed becomes the smaller of normalSpeed and maxSpeed.

DriftingModifier runs after the throttle-based bias, so while the car is drifting its values take over. It counts driftTime up while the handbrake is held, or while throttle is applied with steer magnitude above 0.5. Otherwise it resets driftTime to zero. Once timeBeforeDrifting has passed, it blends rearToFrontTireFriction and handlingBias from their before-drift values to the drift values. The blend factor is driftTime minus timeBeforeDrifting, times timeMultiplierFromAccelToDrift. Mathf.Lerp clamps that factor, so a long drift stays at the final values. Some field names look misspelled, such as tireFriectionEnable, tireFrictionBalanceBeforeDrfit and handlingBiasFinalDfrift. I'll keep them as they are, because serialized values on cars probably depend on those names.

A few edge cases. Inside FixedUpdate, Time.deltaTime returns the fixed step, so the easing rates are per physics step. Steer is taken as an absolute value, so left and right turns behave the same. Throttle is clamped, so reverse or negative input does not push the bias below its original value. The originals are captured in this component's Start. The order relative to other scripts that change the controller at start-up probably needs a look.

Tests should check these cases. With no input, anti-roll, drive force and bias stay at their stored originals. Full steer gives antiRoll equal to the original times minRollValue. Drive force follows the steer multiplier. The drift blend does not start until the hold time passes, and it resets when the input is released. The top speed never goes above maxSpeed.